The supplier material balance and payment confirmation screen should show, for the selected supplier unit, project, year and month, every material receipt line for that month. Each line needs its bill code, date, check number, material name, spec, unit, quantity, unit price and amount. Today the business object only holds the header figures, so nothing on the screen lists the receipts. The in-storage amount should also be the sum of those lines rather than something typed by hand, so the settlement and confirmed amounts can be checked against actual receipts.

Right now MatBalanceAndPayConfirmBiz derives from BaseMatBillBiz and holds year, month and the money fields: balance, deduction and confirmed amount, plus the in-storage amount it inherits or exposes. It has nothing that loads receipt data. The control SupplierMatBalanceCtrl is a CustomGridReportListCtrl, so it wants a row type for its grid and a list to bind. It can also rerun a query when the user presses 确定. The control changes are mine as well. It will call InitForm with a new row type, MatBalanceInStorageItem, and lay out text edits for the header fields. Only InstorageMoney is read-only, which fits with computing it here.

The grid form in this project usually runs its query through an IExecute object. So I'll have the biz implement IExecute and give it an Execute method and a read-only ResultList. I could instead put the query in the control, or load the lines in the biz's normal load path. But the report-list control is built around Execute plus a result list, and keeping SQL in the biz layer matches the other Mat bills. Execute rebuilds _ResultList on each call, so rerunning doesn't pile up rows.

The query joins Mat_Inner_InBuyBill to Mat_Inner_InBuyBill_Sub on OS_MID = OS_ID. It filters by OS_PrjID, OS_UnitName and a date range running from the first of the month up to, but not including, the first of the next month. It orders by date, then code. The dates are passed as yyyy-MM-dd strings with DbType.String. I'm assuming OS_Date compares correctly against those strings, as other code in the project probably does, and that's worth a quick check. Using AddMonths(1) handles December rolling into January. The parameters keep the unit name out of the SQL text. Quantity, price and amount can be null on sub rows, so I map DBNull to 0. The text columns go through Convert.ToString, which turns DBNull into an empty string. The money total adds up TotalPrice per row, and at the end I assign it to InstorageMoney.

Edge cases: if the year is below 1 or the month is outside 1 to 12, I return true with an empty list and leave InstorageMoney as it is. This avoids a DateTime exception while the user is still filling in the header. A unit with no receipts gets an empty list and InstorageMoney set to 0. I add the usings for System.Collections.Generic and Jalvovia.Core.Interface. The new row class carries PropertyBind columns and a Summary sum on TotalPrice, so the grid footer should match InstorageMoney.

A test should use a unit with receipts on the last day of the month and on the first day of the next month, and check that only the first is returned. It should check that InstorageMoney equals the sum of TotalPrice. It should include a sub row with a null price and confirm it becomes 0 without throwing. It should confirm that month 13 or year 0 gives an empty list with no exception. It should also check that December queries end at January 1 of the next year, and that calling Execute twice does not duplicate rows.